The three analysis graphs in VelvoVel compute their plotted points from a height that does not match the baseline used for the limit lines, so points and limits can appear misaligned. The graphs should scale from the same baseline as the limit lines, so plotted values line up with their limits at every magnification.

Right now the method sets Height from GraphSensor0.Height when that control exists. Otherwise it falls back to 400 units times MagnifYAnalysisWindow. Both sources are wrong for this purpose. The live control height depends on layout and docking, and the fallback assumes a 400-unit layout. The limit lines use a 350-unit baseline scaled by the same magnification. So whichever branch runs, points are computed against a different height than the limits, and the gap grows with magnification. At 1.5 the fallback gives 600, but the limit baseline gives 525.

I'll drop the branch and always compute Height as 350 times MagnifYAnalysisWindow, truncated to int. Reading the control's height and rescaling it would still tie the result to layout. A single formula makes all three graphs match the limits by construction, including before GraphSensor0 exists.

I should probably check where the limit-line code defines 350, to confirm the two truly agree. A test should check that a value equal to a limit lands on the same pixel row as that limit line at several magnifications, such as 1.0 and 1.5.